The aggregate component code spreads raw numbers (0, 1, 4, 5, 6, 7) and literal strings ("Sum", "Min", "Max", "Avg", "Count", "Groupby") across several methods. It maps aggregation names to type codes, picks output data types, and decides column types. A reader has to remember that 6 means Min or 1 means Count, and an edit in one place can quietly drift from the others. I want these names and codes referenced from one shared, named source, so the code reads clearly and stays consistent. Behaviour must not change at all.

Today GetAggregateType turns an aggregation name into an integer code. "Sum" becomes 4, "Min" 6, "Max" 7, "Avg" 5, "Count" 1 and "Groupby" 0. Any other string falls through to the starting value of 0. GetAggregateDataType then maps those same integers to wrapper.DataType values: DT_R8 for sum and average, DT_UI1 for min and max, DT_UI8 for count, DT_STR for group-by, and DT_UI1 as the default. The column-building block around line 220 also compares columns[inputColumn.Name] against 6, 7, 0 and 1 to choose each output column's type. The same meaning is written out as bare literals in three places, and only some of them carry comments.

That is the real problem. The codes probably match the aggregate transform's AggregationType values, but nothing ties the literals together. A reader has to cross-reference comments, and the comments are missing on the count and group-by branches. I want every comparison and assignment to go through named members of SSISEngineConstants. That gives one spelling for each aggregation name and one value for each code. The constants probably already exist there, since nothing else needs editing, but I need to confirm that each member (AggregateSum through AggregateGroupBy, and AggregateTypeSum through AggregateTypeGroupBy) is present and holds exactly the old value and text.

I could turn the codes into an enum and the method into a switch. But columns is keyed by name to an int, and GetAggregateDataType takes an int, so an enum would spread into signatures and callers. I would rather keep the types as they are and only name the values. A dictionary lookup from name to code is also possible, but it would change how unknown names behave unless I am careful. Plain constants keep the existing if/else shape and make the change easy to check.

There are edge cases to keep. An unrecognised or null name must still yield the group-by code, so the initial value becomes AggregateTypeGroupBy rather than 0. Matching stays case-sensitive and exact, including the spelling "Groupby", so AggregateGroupBy must equal that text. The constants also need to be compile-time constants, or at least hold identical values, so that no comparison changes. While reading the column block, I notice a quirk. Once the code passes the check for not group-by, only group-by remains. So the test for not Count is always true, and the branch for Count plus a name ending in "Date" can never be reached. This change is a pure rename of literals and leaves that ordering alone. The unreachable branch deserves its own look, rather than being folded into this change.

Nothing else in the file should change. I should still search the project for other places that use these literal strings or codes for aggregates. Any that remain would bring back the drift this change tries to remove.

Tests should lock in the mapping. Each of the six names should give its expected code, and an unknown string should give the group-by code. Each code should map to the same DataType as before, including DT_UI1 for a code outside the set. A test that builds output columns for min, max, sum and group-by inputs would confirm that column types come out the same after the change.